The whiteboard button on the remote top app bar does not follow the productivity pack state. It is decided only when the bar is built, so a productivity pack status that arrives later leaves the button shown or hidden wrongly. It should update whenever that status changes.

Right now the top app bar reads App.WithProductivityPack once, during construction, and sets BtnWBOn to Visible or Collapsed. The productivity pack status is resolved later, when the feature reply is handled in another file, which sets appCurrent.WithProductivityPack. Nothing pushes that new value back to the bar, so the button keeps whatever the flag held at construction time. I could make the bar watch the App property for changes, but WithProductivityPack is probably a plain property with no change notification, and adding that is more than this needs. Instead I'll move the visibility logic into a public ShowWhiteboardButton(bool) method, call it from the constructor with the current flag, and call it again on m_AppBarRemoteTop right where the reply handler stores bWithPP.

Two things still need a look. First, m_AppBarRemoteTop may not exist yet when the reply arrives. Second, the reply may be handled off the UI thread, and touching Visibility there would probably fail. A test should check that the button collapses and reappears as the flag goes false and true after construction.